Sending a transaction statement (거래명세서) from the REGISTER screen as an electronic statement does not work right. The code that gathers the statement's amounts reads the previous unpaid balance and the running total from Tran under names that do not match the table's columns. So the send probably fails, or goes out without those two amounts. What is wanted: a checked statement goes to the e-statement service with the right buyer, totals, previous balance and line items. Its service numbers are kept on the Tran row, and points are charged. No test covers this path today, so it can break without anyone noticing.

The routine that builds the statement array queries Tran for total_price, supply_price, tax_price, nright_price, right_price and total_nright_price, then copies them into tran[4], tran[15] to tran[19]. The other amounts in the test data line up with real Tran columns. The previous balance and the remaining total, though, are stored as tran_bremain and tran_remain; at least that is how a Tran row is filled. So nright_price and total_nright_price probably do not exist. The select then throws inside its try block, and tran[17] and tran[19] are never filled. These are the slots the service sees as BEFR_UNRECP_AMT and SUM_AMT.

The fix is to read tran_bremain into tran[17] and tran_remain into tran[19]. I could add alias columns or compute the remaining total from the total plus the previous balance. But the table already stores both figures, and computing them would copy logic that lives wherever Tran is written. Reading the stored columns keeps the sent statement the same as what the user sees on the list.

The harder part is coverage. I want a test that goes through the real screen. It seeds a Tran row with supply 20000, tax 2000, total 22000, previous balance 5000 and remaining 27000. It adds a Tran_office buyer with a dashed business number, and one Tran_products line with a name and a standard. Then it opens REGISTER on write_03, searches, checks all rows and triggers BarButtonTranSubmit_ItemClick. Some edge cases are worth pinning here. The buyer number must reach BUYR_CORP_NO without dashes. The item name goes out as name and standard joined by a space. STAT_CODE should be "1". The seller number should come from the admin's own company. The member starts with 1000 points, so the test can check the 50-point charge in two places: g5_member on the service side and the lblEtaxCount label on the screen.

The test also checks what comes back. After the send, the list reloads. The Tran row should then hold issu_seqno as the web id with the sequence suffix, and issu_id equal to the service's TRANS_STAT_SEQ. I compare against the value read from ITIS_STS_MSTR rather than a literal, since the service assigns it.

While here, I also update the neighbouring tax invoice test. It fakes the service's reply with an issue id of "20990101-0001". The real ids are long digit strings with no dash. I am replacing it with a value of that form, so that code which reads the id is not tested against a shape the service never produces. The assertions in that test stay as they are.

I still need to check where the e-statement send builds the rest of the array. The other slots it passes should line up with ITIS_STS_MSTR's columns, and if the expected values turn out differently, the mismatch is more likely there than in the test.